The column-preference web methods in this service, meaning the comma-pair replacement helper and the methods that store column width, swap column order and toggle column visibility, use opaque local names like s_, arr_, i_, i1_, i2_, v_ and b_. That makes the string-handling logic hard to follow and review, especially where the same variable holds different things over time. I'd like these locals given descriptive names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same, because the stored column sizes, order and hidden lists are persisted per column type.

ReplaceCommaValuePair takes a comma-separated list of "name~value" entries and finds the first one whose prefix, upper-cased, equals the upper-cased PairName followed by "~". It replaces that entry and rejoins the list, or appends a new pair when nothing matches and avoids a leading comma when the joined list is empty. SetColumnWidth reads the sizes for the current column type, runs them through that helper and writes them back. SetColumnOrder splits the order, records the indices of the two names, swaps them and saves. SetColumnVisibility either rebuilds the hidden list without the named column or appends the name if it is not already present. All of this is correct as far as I can tell. The trouble is only the naming.

The locals are named s_, arr_, i_, i1_, i2_, v_ and b_. A single s_ means "column sizes" in one method, "column order" in another and "hidden columns" in a third, and in the helper it is the joined result. A reader has to work out each meaning from context every time. The comments already explain intent, but the code beside them doesn't carry it.

So I'll do a pure rename, scoped to each method. In the helper that means Pairs, i and Result. In SetColumnWidth s_ becomes ColumnSizes. In SetColumnOrder it becomes ColumnOrder, with Columns, i, Index1, Index2, and Column for the swap temporary. In SetColumnVisibility it becomes HiddenColumns, with Columns, i and Found. I'm choosing PascalCase to match the parameter style already used here (PairName, ColumnName, Visible). I'll keep the explicit "i <= Length - 1" loop form, the Split calls with a char array, and the ToUpper comparison exactly as they are. Rewriting them with foreach, LINQ or a case-insensitive comparer is tempting, but it would mix behaviour-sensitive edits into a readability change. ToUpper and a comparer can differ in culture handling, for example. I'd rather keep the review trivially verifiable.

The main risk is a rename that collides or changes meaning. Column is used only as the swap temporary inside the loop, and Index1 and Index2 keep the -1 sentinel. Found is still set only on an exact match. HiddenColumns is reused as the accumulator in the Visible branch just as s_ was, and it is reset to "" before the loop. That reset must stay, because the other branch appends to the original value. In the helper, the early return inside the loop still joins Pairs after only the first match is replaced.

Nothing outside these methods should need to change. The names are all locals, the WebMethod signatures and the EasyIPStateData calls are untouched, and clients call by parameter name, which I'm not altering.

Tests should pin down the existing behaviour so the rename is provably neutral. A ReplaceCommaValuePair test should cover an empty input producing just "name~value", a case-insensitive match replacing only the first duplicate, and an entry no longer than the name not throwing. SetColumnOrder should swap only when both names exist, and an empty order should stay unsaved. SetColumnVisibility should show that hiding twice adds the name once, and that showing removes every copy and drops leading empty entries.